Processing has several faults. When the engine writes errors to stderr or exits with a failure code, the folder is still logged as processed. Progress percentages stop moving on machines that use a decimal comma. Cancelling one folder of a batch run does not stop the remaining folders. A blank entry in the remove-directories setting is not skipped. The combined import-and-process button is never enabled. Running import and process together leaves stale state and the wrong error-confirmation mode. Processing should report failures, follow progress under any culture, and honour cancel.

The processing routine starts the engine and wires stdout and stderr to ProcessStd, which writes lines to the log. Stderr lines get an "Error: " prefix. The routine then polls HasExited every 100 ms, checking for cancel. After the loop it waits up to about five seconds for the output to drain. Then it checks errorOutput, and only a non-empty value marks the run as failed. Nothing ever appends to errorOutput, though. A missing input folder shows "Error: Input folder not found" in the log, and the folder is still reported as processed. The exit code is never read either. I will have the stderr handler add each non-empty line to errorOutput. I will also add "(exit code N)" when the engine ends on its own with a non-zero code. The existing error path should then log the processing error and skip the "processed." line. The stderr handler runs on a worker thread. WaitForExit returns only after the redirected streams reach EOF, so errorOutput should be complete by the time I check it, as long as the drain wait finishes.

Progress lines are parsed with a plain float.TryParse, which uses the current culture. The engine writes a dot as its decimal separator, so under de-DE "33.3" fails to parse or parses wrongly, and the bar does not move. I will parse with CultureInfo.InvariantCulture, allowing float syntax and thousands separators. I could change the thread culture instead, but that would affect everything else the form formats, so fixing the parse call is narrower.

Cancel kills the engine and sets stopped, but only the current folder ends. The batch loops probably check cancelTask, and this routine never sets it. I will set cancelTask together with stopped, and reset it to false when the routine starts so an earlier cancel does not abort the next run. The engine can exit between the HasExited check and the cancel check, and Kill on an exited process throws. I will guard Kill with a second HasExited check. I will also add a finally that disposes the process, so handles are not left open across a long batch.

The remove-directories setting is split with RemoveEmptyEntries. That skips empty entries but not entries like " ", which would resolve to inputDir itself or close to it. I will filter out entries with IsNullOrWhiteSpace instead. This uses Where and ToArray, so I still need to check that System.Linq is imported here.

Two smaller fixes come with this. SetImportButtonState never touches btnRunImportAndProcess, so that button stays disabled. It should be enabled when chbImportAndProcess is checked and import itself is possible. buttonRunBoth_Click does not reset rewrite, so an answer from an earlier run carries over. Its finally also sets the error-confirmation mode to true, when it should return it to false as the other actions probably do.

Tests should pin down the following. A stderr error causes "Processing error: #__Input folder not found: …" to be logged, and the folder is not reported as processed. Under de-DE the progress bar reaches at least 33 for a three-file folder. In a batch of three folders, cancelling during the first run leaves only two Eval folders and logs a single "Processing" line. That shows the rest of the batch was stopped.